The level-threshold test for character progression still assumes level 6 is the maximum character level. Progression now runs to level 24, and the scan-energy cap is supposed to step up at team levels 10 and 20. The test should match the current level curve and also check that the energy cap follows the level. Otherwise the test asserts outdated behaviour and leaves the energy cap unguarded.

Right now LevelThresholdsAndBarFill adds XP through ProgressionManager.AddEarnedXp. It then checks CharacterLevelManager.CharacterLevel and the bar fill. It treats level 6 as the top: IsMaxCharacterLevel is expected exactly when the level is 6, and at that level the fill is pinned to 1. It also feeds 1000 XP and expects level 6. The level range now goes to 24, so that case and the max-level condition are both wrong.

I keep the low-level cases (0, 99, 100 and 249 XP) because they pin the first thresholds and partial fill. I drop the 1000 XP case. In its place I add 3200 XP, which should land exactly on level 10, and 23500 XP, which should land on level 24, the cap. These XP values need checking against the real threshold table. The max-level checks move from 6 to 24.

I extend the same theory rather than writing a separate test, since each row already sets a known level. Each row gets a fourth parameter for the expected ProgressionManager.PowerProgressionManager.ScanEnergyMax. That is 4 below level 10, 8 at level 10 and 10 at level 24. Together these pin the step at 10 and show the cap is above 8 past 20. I also add a short comment noting that the cap steps at levels 10 and 20. No production code changes here.